The UI test helpers hang or answer the wrong window when a queued answer itself opens a message box. For example, a dialog handler clicks a save button and the code under test then asks for confirmation. The confirmation should get the next queued answer. Two other gaps sit in single test classes today. The program's default form instances are reachable only from the session helpers or through a per-class alias. The icon files that the bank and checkbook forms load exist only through a stop-gap in one test class. Every test should get both from the shared support module.

Today each queued answer is a Func(Of Form, Boolean) that does two things in one call. It decides whether the form matches, and if it does, it acts right away. It clicks the message box button or runs the AnswerDialog handler, then returns True. The timer tick peeks at the head of the queue, calls it for each open form, and only dequeues once that call has returned True. So the answer stays at the head of the queue for the whole time it is acting.

That breaks when acting opens something modal. Clicking a button or running a dialog handler can make the program show a MessageBox. While that box is open, the timer keeps ticking inside the modal loop. Peek still returns the answer that is busy acting, not the message box answer queued after it. That stale answer is offered the new forms. It either matches nothing and the box waits forever, or it matches again and acts a second time. The test hangs or misbehaves.

The fix is to split matching from acting. An answer becomes a Func(Of Form, Action): it returns Nothing when the form is not its target, and otherwise returns the work to do. The tick dequeues first and only then invokes the action. A box opened by that action is then seen by the next answer in the queue. I prefer this to a flag on the answer or a re-entrancy guard in the tick. Those would still leave the wrong item at the head of the queue, while dequeue-then-act keeps the queue order meaningful. Since the shared private Answer helper now only enqueues and starts the timer, AnswerMessage and AnswerDialog can do that themselves, and I drop the helper. I'll put a doc comment on the tick saying the answer leaves the queue before it acts.

For message boxes the match test stays the type-name check for "MessageBox". Reading UIAMessage into Messages moves into the action, so a box is only recorded once it is actually being answered. Button lookup stays the same. If a button carries the wanted DialogResult, it is clicked; otherwise the form's DialogResult is set. For dialogs the match is still "is T and visible". A match that finds nothing still returns Nothing, so the loop goes on to the next open form, and the timer still stops when the queue is empty.

Separately, the Forms property (the program's My.Forms default instances) moves from Session into Ui, so every test reaches it the same way. BankAndCheckbookTests drops its private Frm alias and uses Forms. ReportsTests' import of CheckbookTracking.My.MyProject should go, probably to keep Forms from becoming ambiguous. BankAndCheckbookTests' shared constructor also goes. It copied addico.ico and editico.ico into Application.StartupPath, because FrmBank and FrmCheckBook load their icons from there, and under the test run that is the test host's folder. That copy moves into Ui's setup, next to WriteDefaultDatabase. It now overwrites instead of skipping existing files, so a stale copy gets replaced.

A test should pin down the nested case. Queue an AnswerDialog whose handler clicks a button that triggers a confirmation, then an AnswerMessage for that confirmation. The run should finish, the confirmation's text should appear in Messages, and the dialog handler should run only once. The existing bank and checkbook tests should still pass once the icons come from the shared setup.